The code that shows the EULA or About text has local names that mislead readers. The array of resource file names is named `sanitizationLicenseInfoIssue`, and the read-only TextBox is stored in a variable named `textBlock`. The names should say what these things are, so the code is easier to maintain. Behavior should not change.

In `SetupDynamicUI`, the code picks either "eula.txt" or "about.txt" depending on `isStartup` and puts it in a one-element array. It builds a fallback message from the first element, then loops over the array and tries to read each embedded resource. Any exception is swallowed, so the fallback text stays if nothing can be read. The array's current name, `sanitizationLicenseInfoIssue`, has no clear relation to that job. I'll call it `resourceFileNames`. The control is built as a `System.Windows.Controls.TextBox` but sits in a variable called `textBlock`, which suggests the wrong WPF type. I'll rename it `textBox` and update the `DynamicContentPanel.Children.Add` call to match.

These are purely local renames, so the choice of file, the fallback message, the TextBox properties and the order the panel is filled in all stay the same. I'm leaving the array shape and the loop alone. Collapsing them to a single string would also be tidy, but it would go beyond a naming cleanup. Nothing outside this method refers to these locals. A test only needs to confirm that the startup and non-startup paths still show the same text as before.